The patient screening overview query no longer lines up with the shared model. It takes its column aliases from name constants on the overview DTO and filters the contact join by a relationship enum that the rest of the data layer has moved away from. Other services already filter on the "contact is the patient" relation type. The overview query should use the same relation type and alias each column by the DTO's actual property names, so it builds against the current model and keeps mapping rows correctly with one row per patient.

The overview query is one long SELECT that joins the patient table, a temporary table of ids, the screening information table, the patient–contact association table and the contact table. Every selected column gets an alias so the result can be mapped onto DtoPatientScreeningOverview. Today each alias comes from a string constant on that DTO, such as PatientIdPropertyName or LeftEarAbrScreeningResultPropertyName. The association join is limited to rows whose RelationToPatient equals (int)Relationship.Self, so relatives' contacts cannot multiply rows.

Neither of these fits the model the other services now use. The sibling services compare RelationToPatient against ContactRelationType.Patient: the statistics service uses (int) and the patient-management service uses (short). Those services also use renamed MissingDoBRuleType flags and renamed parameter names on the command parameter factory. The *PropertyName constants and Relationship.Self probably no longer exist in the contracts, or are about to go. Either way this file has to follow the same vocabulary, or it will not build or will drift apart from the rest.

For the aliases I use nameof on the DTO properties instead of bringing back a set of constants. The alias only has to match the property name the mapper looks for, and nameof gives exactly that. It breaks at compile time if a property is renamed, and it leaves nothing to keep in step by hand. The mapping stays one to one: PatientRecordNumber still maps to MedicalRecordNumber, Surname to LastName, Forename1 to FirstName, the screening Modified column to ScreeningInformationModified, and WorkListRemovalReason still maps to the oddly named IsOnWorkingListReason. I keep these pairs as they are and only change how the alias text is produced. The TOP {chunkSize} limit and the join structure stay untouched.

For the relation filter I switch to ContactRelationType.Patient and cast it to int, as the statistics service does. The other service casts the same value to short, so I want to check the RelationToPatient column type, although both casts print the same literal. The real risk is the numeric value. If ContactRelationType.Patient does not have the value that stored rows use for the patient's own association, the LEFT JOIN still returns every patient but with null names and birth dates. No error is raised. I need to confirm that value against the data, and I update the comment above the filter so it names the new enum.

Something else to check: the comment about the temporary table says its column is addressed by the name of the PatientId property. That part of the builder sits outside the aliases and probably still refers to PatientIdPropertyName or a similar constant. It has to produce the same text as nameof(DtoPatientScreeningOverview.PatientId), or the INNER JOIN on the temp table fails. Any other place that creates or fills that temp table needs the same check.

A test should build the SQL and confirm that each alias equals the matching DTO property name. It should confirm the association filter uses the numeric value of ContactRelationType.Patient. Against a test database, it should confirm that a patient with several associated contacts, including relatives, comes back exactly once with their own surname, forename, initial and date of birth. A patient with no patient-relation association should still come back, with those fields null.